Several program parameter read and write paths give wrong results. Header values such as Hb, Hb_V, rmPU, dwLU and CYCn come back wrong because the device returns them as one item holding an array. On a multi-track program, every track after the first that reaches its end segment gets no segments written. Over a direct connection, which uses a resolution of 1/1000, Hb_V and the holdback value get divided by the decimal factor anyway, and segment times use the wrong time unit. Reads and writes should round-trip correctly for every track and every connection type.

The header read that fills progPara assumes each field arrives as a separate item in reads. It casts reads[0].Value to short for Hb and then walks reads[1], reads[2] and so on for Hb_V, rmPU, dwLU and CYCn. The "value is array of objects" comment says otherwise: the server returns a single item whose Value is an object array holding all the fields. I want to cast reads[0].Value to object[] once and index into that. The bounds checks that return -4 to -7 then test against the length of that array, not against reads.Length, so the codes keep their meaning of "this field was missing". As before, the first element is read without a length check. If the item's value is null, the cast succeeds but indexing into it fails, and if it is an array of a value type rather than object[], the cast fails. Whether that can happen depends on the server, so I still need to check what the OPC layer hands back.

For the segment write, bReachedEnd stops the loop after the first segment with SegType 0. The comment says the flag stays set, so later tracks write nothing. That is the multi-track bug. One option is to clear the flag at the bottom of the loop. I will instead set bReachedEnd to false at the start of each track's block, next to shChannelNo and index. That way every track starts clean no matter how the previous one exited. The comment above the loop has to be updated, because it currently describes the old behaviour as intended.

The scaling problem sits in the read paths. For segments, the code already checks szOPCPrefix: when it does not contain "NotOPC", which the comment calls a direct connection with 1/1000 resolution, it sets factor to 1. The HoldbackVal read and the Hb/Hb_V read skip that check, so DivideValue applies the decimal factor to values that are already in final units. I will add the same prefix check and the factor = 1 override right before those values are read. This follows the pattern the file already uses instead of adding a new helper. In the Hb path, Hb is read unscaled anyway, so only Hb_V is affected.

Both segment read paths also set tunit to 1000 in the direct-connection branch. With a 1/1000 resolution, the time unit should be 0.001, not 1000. My guess is that tunit multiplies the raw time value, so 1000 inflates times by six orders of magnitude compared with what is wanted. I need to check how tunit is used further down in both places and confirm that 0.001f gives times in the unit the callers expect. The change goes in both branches so they stay consistent.

Edge cases: a header array shorter than five elements should still return the first matching negative code and leave the fields already assigned with their new values, as the comment describes. A track whose segment array has no SegType 0 entry simply runs to the end of the array, and the reset has no effect on it. The NotOPC path has to keep its decimal factor and its original tunit untouched.

Tests should cover these cases:
- A read with one item whose value is a five-element array fills all five fields.
- Arrays with one, two, three and four elements return -4, -5, -6 and -7 respectively.
- A two-track program where track 0 ends early still writes track 1's segments.
- Over a direct-connection prefix, Hb_V and HoldbackVal come back unscaled and segment times come back in the expected unit.
- A "NotOPC" prefix behaves exactly as before.